The hero-support scripts wrap the ground-overlap check and the dead-effect spawn in explicit casts that add nothing and trigger redundant-cast warnings. I want them tidied so the code reads cleanly and warnings stay meaningful, with jumping and death behaving exactly as now.

Right now `isJumping` takes `Physics2D.OverlapCircle(...)` with an explicit `(bool)` cast on the collider result. Assigning to a bool field already invokes Unity's implicit Object-to-bool conversion, so the cast is noise. It treats a null or destroyed collider as false either way, so ground detection and the `jumAtk = 1` branch keep the same truth value. The death coroutine also casts the result of `PoolingSystem.instance.SpawnDead(...)` to `GameObject`, which is probably already its declared return type. I still need to confirm that before dropping the cast. If it returned a plain `Object`, removing the cast would fail to compile rather than change behaviour.

I could suppress the warnings instead, but that hides real issues later. Removing the casts is simpler. The same `SpawnDead` cast appears in `SupportHero`'s `countAtk >= 4` path, so I'll clean it there too to keep the two scripts consistent. Nothing functional should change. A check should confirm the hero still lands and resets `jumAtk` on ground contact. It should also confirm the dead object still spawns and is handed to `RemoveObject` before the hero deactivates.